The persist settings dialog writes the chosen authentication mode (Windows vs. SQL login) into the setting that controls whether persistence is used at all. Saving Windows auth turns persistence on, and SQL auth turns it off. The auth choice should be stored separately, and the persistence flag left alone.

In the save routine of PersistSettingDialog, the With My.Settings block sets .UsePersist from rdoAuthWindows.IsChecked. Then both branches of the If overwrite it again, with True for Windows auth and False otherwise. So picking SQL authentication quietly switches persistence off, and picking Windows auth forces it on. The cause is that the auth-mode choice lands in a setting whose name says it is about whether persistence is used. I am moving those three assignments to a dedicated PersistUseWindowsAuth setting and leaving UsePersist untouched here. The first assignment stays, because the branch then sets the same value anyway.

PersistUseWindowsAuth has to exist in the settings definition, with a sensible default, probably True. The code that loads this dialog and the code that builds the persistence connection string probably read UsePersist to choose the auth mode. I still need to check those and switch them to the new setting. A test should save with SQL auth selected and confirm two things: UsePersist keeps its prior value, and PersistUseWindowsAuth is False with the account stored. It should also cover that Windows auth clears PersistAccount and PersistPassword.